In the scatter wheels controller, WhenWheelAnimeStop uses a local called indexOfWheelStop to hold how many wheels have stopped. The name suggests a position, which makes the near-win and all-stopped checks hard to follow. It should be renamed so it reads as a count, with no change in behaviour. This is part of a wider pass to give misleading local names in the AmazonStar game meaningful ones.

WhenWheelAnimeStop loops over m_wheels and increments indexOfWheelStop for each wheel whose AmazonStar_ScatterSymbolControl reports WHEEL_STATE_STOP. Two checks then compare that number with m_wheels.Length. When it equals m_wheels.Length - 1 and m_bIsPreWin is true, wheels 0 and 2 glow while the last wheel keeps turning. When it equals m_wheels.Length, the all-stopped handling runs. The value is a tally, not an index, so "index" misleads anyone checking those bounds. The loop already has a real index, indexOfWheel, which makes the two easy to mix up. I'll rename the local to countOfWheelStop everywhere it appears in the method.

This is purely local, so no other code in the project depends on it and nothing else has to change with it. The conditions, the increment and the comparisons stay exactly as they are. A test only needs to confirm unchanged behaviour. With all but one wheel stopped on a pre-win, wheels 0 and 2 glow. With every wheel stopped, the all-stopped branch runs. The same pass renames other unclear locals in neighbouring AmazonStar files.